The main window's code-behind is harder to read than it should be. Locals carry throwaway names such as tmp, obj, durationtmp and paysys. The connection-error handler checks a bare number. The three settings-checkbox handlers guard themselves with a double-negated condition that takes a moment to untangle. I'd like this file tidied for readability, as part of the same pass over the tray icon and tech-support code. Nothing the user sees may change: the same blinking, list building, payment page handling, error display and settings behaviour, just code that says what it means.

This is a readability pass on the main window with no change in behaviour intended. The blink timer toggles a captured bool called tmp. When it is false, the tick sets img_support_state to the chat_msg image and flips it, so the flag really records whether the message icon is currently shown. I'll call it msgIconShown, because then the ternary reads correctly: if the icon is shown, clear it, otherwise load it. The country and duration list rebuilds use obj for each existing list entry and tmp or durationtmp for each new control. I'll use item for what is already in the Items collection and view for what gets added, which matches the CountryView and DurationView types. In the payment-template code the path variable is called paysys even though it holds a temp file path. I'll rename it filePath. It is still built from Paths.Temp plus a random-prefixed filename, written, opened with Process.Start, and passed to deleteFileAfterDelay with 30000.

api_eError compares _value to the literal 1 to decide that the server could not be reached. That number only means something to whoever remembers Api's error codes. I'll compare against Api.ERR_CONNECTION_FAILED instead. I need to confirm that it equals 1 and that Api is the class raising this event. If the value differed, the branch that paints con_text_state red with l.err_server would quietly stop firing.

The main thing to get exactly right is the checkbox guard in set_chk_autorun_Click, set_chk_autoupdate_Click and set_chk_autoconnect_Click. Today each returns early when !(IsChecked != setting || !IsChecked.HasValue). By De Morgan this is IsChecked == setting && IsChecked.HasValue, and I'll write it that way. The one subtle case is the indeterminate state. IsChecked is a nullable bool, and the setting is probably a plain bool. With null, the lifted != yields true, so the old guard does not return. The new == yields false, so the new guard does not return either, and HasValue is false as well. For true or false, both forms return exactly when the checkbox matches the stored setting. The comment above the autorun handler already describes the positive form, so the code will finally match its own explanation.

I'm not touching other tempting cleanups. The repeated as-casts in the country loop could become pattern-matching declarations, and the country sid check against "-2" is another magic value. Pattern matching depends on the language version the project targets, which I'd have to check. The "-2" sentinel comes from the server data model, so naming it belongs with whatever defines country entries, not here. Keeping this pass to renames, one named constant and one boolean rewrite keeps it easy to verify as behaviour-preserving.

Alongside this, the tray icon code drops explicit delegate constructors and renames xIcon_MouseClick and the sD tooltip builder. The tech-support controller swaps its Monitor.Enter/try/finally for a lock statement, names its timer intervals, and stops wrapping the bool in new bool?. None of that touches the main window's contract, but it all belongs to the same cleanup.

There is little here to regress, but a test should pin down the guard's truth table. For each handler, with the setting true or false and IsChecked at true, false and null, the handler should return early only when IsChecked equals the setting and is non-null. A second check should confirm that api_eError with the connection-failed code still sets the red err_server text. Beyond that, toggling the blink twice should get back to no image, and rebuilding the country and duration lists should still unsubscribe and dispose the old views before adding new ones.